The numerical routines (matrix balancing, pivoted decomposition, the symmetric eigen solver and its driver) call shared helpers whose names are short and unclear, such as auv, cdl, bsc, bzo, bmc, ccz and aeq. Reading or reviewing the algorithms means jumping into each helper to learn what it does, which slows maintenance and hides mistakes. I want these helpers to have names that say what they do, used the same way at every call site in every routine, with no change in behaviour, results or error reporting.

Today MatrixBalancer cuts job to its first character and checks it against several letters fetched from ResourceStrings.cdl with numeric ids, using meshData.auv. If none match, info becomes -1, and logger.bsc is called with another looked-up string and -info before returning. The balancing loops then use levelCounter.bzo to exchange a row and a column when other differs from target. They use columnSearch.ccz to find an index and then read Math.Abs of the entry there, evaluator.bmc to get the constants whose ratio gives minFactor, and configuration.aeq to multiply a strided run of the matrix by half or factor. The same helpers appear in PivotedDecomposer, SolverDriver and SymmetricEigenSolver in the same roles.

The need is readability, not a defect. The call sites already carry comments like "ratios of machine constants" and "scaling the row by 1/factor" because the method names say nothing. From how the results are used I can infer the meanings with fair confidence. auv compares single letters. cdl looks up a resource string by id. bsc reports a bad argument position. bzo swaps two strided vectors. bmc queries a machine parameter. ccz returns the index of the largest absolute value, since callers add it as a 1-based offset and then take Math.Abs. aeq scales a strided vector by a scalar. So I plan SameLetter, Lookup, Report, SwapVectors, QueryParameter, IndexOfMaxAbs and ScaleByStride.

I want to rename the methods where they are defined and update every caller, rather than add well-named wrappers that forward to the old methods. Wrappers would leave two names for one operation, and new code could pick either. Adding more comments at each call would also drift over time. A straight rename keeps one name per operation. It leaves every argument, including the offset arithmetic like 1 + other * leadingDimension + matrixBase and the strides 1 and leadingDimension, exactly as it is. The numeric ids passed to Lookup stay untouched. I don't reinterpret them, because their contents are not what this work is about.

The rename spreads past MatrixBalancer. The pivoted decomposer, the solver driver and the eigen solver already need it, and SolverDriver also has assemblyCache.xc, blockMatrix.aqp and scaler.aiz, and SymmetricEigenSolver has options.cir, in the same state, so those probably get descriptive names in the same pass. Other files I haven't opened yet probably call these helpers too, and all of them have to be updated or the build breaks. I still need to check whether anything reaches these methods by name through reflection or string lookup, since the compiler would not catch that. I also need to check that none of the new names collides with an existing member or overload on the same type.

Edge cases are mostly about keeping behaviour the same. SameLetter must keep whatever case handling auv has now, because the job and mode checks depend on it. Report must still get the positive argument position, -info. IndexOfMaxAbs must keep its 1-based return, because MatrixBalancer and PivotedDecomposer build indices from it, for example column - 1 + the result. The ref parameters on SwapVectors and ScaleByStride stay as they are.

For tests, a clean compile is the main check, but I'd pin down behaviour too. Balancing a small matrix with each accepted job letter should give the same permutation and scale entries as before. An unknown job letter should still report position 1 and return without touching the matrix. A decomposition with a pivot swap and the eigen solver with negative rho should match the current results to the bit, since no arithmetic changes.